The BridgeClient class keeps its options in a private field named `_o`. The name is a single letter and says nothing about what the field holds. Anyone reading the constructor validation, the request building or the retry logic has to scroll back to find out what `_o` is. I'd like the field to have a descriptive name so the class reads clearly at every place it is used. Behaviour must not change. Validation, the timeout handling, headers, the base URL and the retry count all stay exactly as they are. This is a readability cleanup only.

Right now BridgeClient stores the BridgeOptions it receives in a private readonly field called `_o`. The class reads that field in several places. The constructor checks BaseUrl and ApiKey for null or whitespace, and it copies Timeout onto the HttpClient when the client's timeout still equals TimeSpan.FromSeconds(100). The send loop builds the request URI from BaseUrl with its trailing slash trimmed, and it adds the X-Api-Key header from ApiKey. The retry condition compares the attempt counter against MaxRetries. Each of these reads `_o.Something`, and the single letter forces the reader to work out what the field is every time.

I'm renaming the field to `_options`. That matches the constructor parameter `options` and the other field `_http`, which already uses a descriptive name. I considered a shorter abbreviation such as `_opts`, but `_options` fits the parameter name directly and costs nothing. I also considered copying the individual values into separate fields in the constructor and dropping the options object. That would change when the values are read: later changes to the options instance would no longer be seen. It also touches more code than a rename should, so I'm keeping the single field.

The field is private, so nothing outside this class can refer to it. Every `_o` use inside the class has to change: the constructor assignment, the two validation checks, the timeout line, the URI and header construction, and the MaxRetries comparison. Parts of the file between these spots may also use `_o`. I need to search the whole file, and the compiler will flag any use I miss. The exception messages, the 100-second timeout comparison, the GET-only retry rule and the backoff comments all stay as they are.

Since this is a pure rename, the existing tests should pass unchanged. The behaviour worth keeping pinned is the constructor throwing for a blank BaseUrl or ApiKey. Other points to pin are the timeout being replaced only while it is still 100 seconds, the header and URL being built from the options, and GET retries stopping once the attempt count reaches MaxRetries.